The popup and clipboard helpers in the Nsfg_helpers namespace call ToString() on values that are already strings: function name and query string setters, the compiled modal options, and the script passed to ScriptManager.RegisterStartupScript. The three clipboard methods also copy their StringBuilder output into a temporary used only once. This noise makes the script-building code harder to read and hides which values are actually strings. Tidy these spots so each value is used directly. Generated JavaScript, registration keys and the documented null handling of the query string setter must not change.

Several places in this helper call ToString() on something that is already a string. In the FunctionName setter the else branch builds m_FunctionName from value.ToString() plus "()". The QueryString setter tests value.ToString().StartsWith("?") and then assigns value straight to m_QueryString, which only compiles if value is a string. showmodal is built with += of string literals, so showmodal.ToString() inside the "var pop" line is redundant. jsoutput is a string that the method returns, yet it is converted again before it goes to RegisterStartupScript. The three clipboard methods at the end of the file each store js.ToString() in jsFromStringBuilder and use it once in the next statement.

None of this is a bug. It is noise that makes readers wonder whether these values have some other type. I want to drop the extra calls and pass the string itself. For the clipboard methods I will put js.ToString() directly in the RegisterStartupScript call. I could keep the temporary under a clearer name, but it adds nothing when it feeds a single call. js is a StringBuilder, so its ToString() stays.

Null is the part I need to watch. The QueryString setter has a comment saying a null value throws and is swallowed, so the previous query string is kept. That only holds while the null check still dereferences value. value.StartsWith("?") throws NullReferenceException on null just as value.ToString() does, so the documented behaviour survives and the comment can stay. The FunctionName setter is less clear. If null reaches the else branch, value.ToString() throws now, but value + "()" would quietly give "()". I need to check what the if branch above tests. If it already catches null or empty input the change is neutral. If not, this is a small behaviour change and I should either accept it on purpose or add a guard. I will not let it happen by accident. jsoutput and showmodal are assembled from literals and concatenation before use, so I expect them to be non-null. I will still confirm that before treating those edits as purely mechanical.

I want nothing else to move. The Guid.NewGuid().ToString() key and the jsKey() key stay as they are, so repeated calls on one page still register separately, as the comments describe. The generated script text, the AlertCompiledScript branch and the return values are untouched. No callers need updating because no signatures change. I should still search the project for other redundant string ToString() calls so the style is consistent.

A test should check output, since this is meant to be a pure refactor. For the popup builders, fixed inputs should give exactly the same jsoutput string as before, including the "var pop" line. For the QueryString setter, a value starting with "?" is stored as given, and assigning null leaves the previous query string in place. For FunctionName, a plain name should come back with "()" appended. Whatever the null case does after my check should be pinned explicitly so it cannot drift. For the clipboard methods, the registered script should equal the StringBuilder content.